When the room graphic adjusts its background to the ambient light value, the darkened or brightened colour is not what gets stored as the shared background colour. Other output routines that clear with that colour then use a stale value. The shared background colour should always be the light-adjusted colour actually painted, derived from the form's base background.

Right now `Hintergrund()` starts from `PPMGlobals.Hintergrundfarbe` and lightens or darkens it according to the light value. Its result is used only to clear `BGlobals.BitmapGrafik`, and the global is never updated. So `PPMGlobals.Hintergrundfarbe` does not match the pixels in the bitmap, and any other routine that clears with it erases with the wrong shade. Writing the adjusted colour back into that same global would compound the effect on every redraw, because the next call would darken an already darkened colour. So I take the base from the form's `BGlobals.BPrj.BackColor` instead, compute the adjusted colour, store it in `PPMGlobals.Hintergrundfarbe`, and then clear with it. When no light value has arrived, `Hintergrund()` returns the unchanged form colour, so the global just mirrors `BackColor`.

The test should select the room-graphic background-colour menu item and feed "L 50". It should assert that `Hintergrundfarbe.G` is below the form's `BackColor.G` and that the centre pixel of the bitmap equals `Hintergrundfarbe` exactly. After "L 800" it should assert that `Hintergrundfarbe.G` is above `BackColor.G`.